The game's test suite numbers its jobs, but it stops before the later ones. Nothing checks the AllComplete screen, the pause menu, banner and interstitial ads, the sound script, or the props that fall, tip or turn. Several rules these features depend on are also untested: how a replay's score is kept, how many levels the list can unlock, which swipes count as vertical, a box's default fall rate, and when the background scrolls. I want tests that fix how each of these behaves today, so that later changes cannot quietly break them.

The suite already drives the game through its Scenes helper with clicks, hits, swipes, waits and frames. It reads results from Engine.Printed and from the Screen dump, and the numbered jobs run up to 15. I will continue the numbering with jobs 16 to 20 and then add a small group of rule tests. Those cover the details the jobs rest on but that no job exercises directly. Most tests start from the helpers the file already has, such as PlayFromHome, Relaunch, Clicked and Of, so the new tests read the same way as the existing ones.

For AllComplete, I open every level, set the current level to 2 and press Play. The test then checks three things. Store should print the store text and leave the AllComplete screen. Replay should go to scene Level2. Levels should return to the Home scene with the LevelList showing. For the pause job, I check these points. Pausing prints "game pauses" and shows the PauseMenu with Resume, Restart, Levels and Home. It stops the parallax, and the player does not move over half a second. Resume restarts the music and moves the player again. Restart brings back TapToPlay with the player at x 0. Levels and Home lead to their own parts of the Home scene.

The ads job records the current behaviour. At start-up the banner shows at Top and is then hidden. Calling ShowBanner again from off Home repeats that same pair. For interstitials, I call ShowFull twice, clear the private fullId by reflection, and call it twice more. The test expects exactly three "interstitial ad shows" lines. I will pin that count as it stands and not guess at the reason. The sound job plays, pauses, resumes, mutes and stops by index, and checks the exact printed sequence, including "sound goal, muted" while the sound is muted. Index 7 should throw IndexOutOfRangeException, because the sources end at 6.

The props job covers four props. The box stays at y 3 until the player hits it, and then it falls with gravityScale 0.5. GroundFall and DetectionBody start Kinematic and become Dynamic and fall once the player leaves them. For DetectionBody, the leave happens on its parent Detection. The saw turns 20 degrees in 0.2 seconds. In the scene builder, Detection and its body both sit at y 3. I will raise Detection to 3.5 and keep the body at 3, probably so the detection trigger and the body it releases are no longer two identical boxes. The layout of Scenes still needs a check to make sure no other test depends on their old overlap.

The rule tests are as follows. A replay of level 1 saved as "1,1" should keep that score when the new run has equal coins or fewer stars. It should become "2,1" only when the run has more coins and as many stars. Replays must not change the open-level count. With every level open, the list shows no "locked" entries, and Level3 appears as open. A zero-length swipe and a shallow one from (0,0) to (100,30) print nothing, while (0,0) to (30,100) prints "up swipe". That matches the 30-degree rule in the test's name.

Two more rule tests cover fall rate and scrolling. A box built without a positive gravity value falls at 0.3. For scrolling, moving the player one unit behind its furthest point leaves Horizontal at 0 for a moment and at 1 after a further 0.3 seconds. Placing the player at x 500, outside the bounds, sets it back to 0. These thresholds are what the tests should pin exactly.